Foreground fades never quite finish. The loop stops at the last 0.03 s step below the duration, so a fade-out leaves the sprites slightly visible and a fade-in leaves them slightly transparent. Fades should always end exactly at the target alpha. Separately, loading the save file leaves the file stream open, and it should be released once the data has been read.

Right now foregroundFadeOut steps time by 0.03 and yields WaitForSeconds(0.03) each pass. Inside the loop it sets the first sprite's colour with an interpolated alpha on every foreground. Because it only computes alpha for times below duration, the last value it writes is from the final step short of the end, never targetA itself. The fix is to set col.a to targetA once the loop exits and apply col to every entry in foregrounds. I'm not changing the step size or the interpolation, because snapping after the loop also handles durations that aren't multiples of 0.03 and very short durations where the loop barely runs. The doc comment has to be updated too, since it currently describes the shortfall. tk2dAlphaControl has the same loop shape and gets a matching final setAlpha(targetA).

The load path opens a Stream with File.Open and never disposes it. A later save to the same path could then probably hit a file lock. Declaring it with "using" closes it when the enclosing scope ends. A test should check that sprite alpha is exactly 0 after a fade-out and exactly 1 after a fade-in. It should also check that a save can follow a load without error.